The omnibus top bar holds on to the application context it was built with and reads the account data cache through that reference. It uses that cache to register and remove its update listener, to look up accounts, to list omnibus accounts and to fill the user lookup. The rest of the client is moving to read the session's data cache from one shared current-session place. This panel should do the same, so that every surface works on one cache, and the panel no longer depends on the context that was passed in for its data.

Today OmnibusTopControl keeps the constructor's Core2.AppContext in _appLink. Every data access goes through _appLink.AccountData.DCache. The constructor uses it to add OnUpdateData to the omnibus cache. Dispose removes that listener, but only when usersLookup is not null. The show-all combo handler uses it for FindAccount. The selection-changed handler uses it for GetOmnibusAccounts when the "all" item is picked. populateAccounts uses it for GetAccounts. The other binding, report-selection and portfolio code is switching to global::Charting.UserSession.Current for the same caches, so this panel stands out as one that still goes through the application context.

I'll point all five of these reads at global::Charting.UserSession.Current.DCache. I'll also stop storing the context in _appLink. The field declaration probably has to go too, or it stays as a dead field, so I need to check whether anything else in the class reads it. Keeping _appLink and routing it through the session would keep a second path to the cache alive for no benefit. The constructor still accepts the application argument, so callers don't change.

Registration and removal have to resolve to the same omnibus cache object, or Dispose will detach from a different instance and leave the old listener subscribed. That holds only if UserSession.Current keeps the same DCache for the life of the control. If the session can switch caches while the panel is open, the listener stays on the old cache, and that probably needs a look. The Dispose guard on usersLookup is unchanged. The "all" branch still sends subscribers the Id of every omnibus account, and the other branch still sends each selected account's login. populateAccounts still resets the selection to "all" on every cache update, and I'm not changing that here.

A test should build the control with a session whose DCache is a known fake. It should check that OnUpdateData is added to that cache's omnibus cache and removed from the same one on Dispose. It should also check that picking "all" raises AccountSelectionChanged with the Ids from GetOmnibusAccounts. Finally, the combo value should resolve through that same DCache's FindAccount.